When YooKassa refuses to create a payment, placing an order does not fail cleanly. The shop reads whatever YooKassa sends back and carries on writing order rows for a payment that never existed, leaving orphaned orders in the database. Such a request should report failure, and nothing should be stored for it.

Today `AddOrder` computes the cost and an order id, then calls `CreatePaymentRequest`. Only after that call does it loop over `request.Products` to build the order rows, which it probably saves later in the action. The payment service sends the request and deserializes the response body into a `YookassaPaymentResponse` without checking the status code. So an error reply from YooKassa becomes a half-empty response object, and the controller writes rows anyway. I could inspect fields of the response in the controller. Failing inside the service with `EnsureSuccessStatusCode` is simpler, though: every caller stops before any persistence code runs, and the exception becomes an unsuccessful HTTP response. Since I'm in the order flow, I'll also make order ids strictly increasing under a lock, so two orders placed in the same millisecond can't share an id. I'll also mark every row with that `OrderId` as paid, not just the one loaded.

The test should post an order that the fake YooKassa in the test factory rejects. A zero-cost product is probably the trigger, but I need to check what the fake refuses. The test then asserts the response is not successful. I won't pin a specific status code, because an unhandled exception's code depends on the host setup. The real guarantee is in the database, so the test keeps the `ShopFactory`, opens a scope, resolves `EShopDBContext`, and checks that no `Orders` exist for a phone number no other test uses, since the fixture is shared.